The partial class TiendanubeFacturacion is split across several files, and each file names the same injected dependencies differently (`_api`, `_tiendanube`, `tiendanubeApi`, `_registro`, `_registros`, `pedidosErp`, and others). The class should build with one consistent set of names so that every part refers to the same fields.

In this part, the payment-collection step reads the order fresh from the store through `_api.Api(conexion.TiendaId, conexion.Token)`. It uses `_api` once to check that `payment_status` is "paid", and once more to write the note back with `AnotarEnLaTiendaAsync`. The sibling parts of the class are moving to a single naming: `_app` for the Tiendanube client, `_pedidos` for the order records, `_dbFactory` for contexts, `_config` and `_ventas` for the ERP services. A stray `_api` here would no longer refer to a field once the class is settled on those names, so this part has to follow.

I only rename the two uses of `_api` to `_app`. The behaviour stays as it is: the paid check, the null return on skip, and writing the note after the activity is recorded. Other files still need their own renames, and some callers need fixing too. For example, the cancellation path calls `AjustarAsync` where it should call `AjustarFacturaAsync`. The main check is that the whole class compiles. A test should confirm that unpaid orders still return null without recording anything.